When a backup finishes, the progress bars in the backup grid stay at their last values. The grid should come back to a clean state at that point, so the next backup does not start with stale bars from the previous run.

At the point where the backup winds down, the form disables btn_Stop and then loops over dgv_Backup.Rows with progressCnt. Nothing there clears the CustomDataGridViewProgressBarCell values, so each bar keeps showing whatever it last reached. The least invasive fix is to call ProgressbarResetAll(), probably an existing helper, right after btn_Stop is disabled and before that loop. That reuses the existing reset path and does not need new per-row clearing code. I still need to check that the helper only touches the bars and leaves the status text alone.

The backup test has to change with this. It currently asserts that the progress cell at index 6 reads 100, 100, 0, 0 after "The backup is complete." appears. Once the reset runs, those values no longer hold, so that assertion goes. The test should still check that the status column reads "100%", "100%", "", "". It should also still check that two BACKUP_START requests were sent. That way it still confirms the backup finished, without depending on the bar values after completion.